The melee monsters (the mountain monkey, and the matching fire imp and Kong Junior scripts) track their attack cooldown in fields named as if they fired projectiles: "nextShot" and "firingRate". These enemies only swing in close. The names mislead anyone reading or tuning the attack timing. The cooldown fields, and the comments that mention them, should be named for melee attacks. Behaviour must stay exactly the same.

In the monkey script, Start sets nextShot to 0 and firingRate to 2. In Update, when the player is in range and the monkey has stopped walking, it checks whether Time.time is greater than nextShot. If so, it plays the attack sound, fires the Attack trigger, sets playAttackingAnimation, clears damagerUsed, and sets nextShot to Time.time plus firingRate. These enemies never fire anything, so "shot" and "firing" are leftovers that suggest ranged behaviour. The class summary even describes the cooldown as "once every firingRate seconds". I'll rename the pair to nextAttack and attackRate. That matches the existing Attack trigger and the attack audio clip.

This is purely a rename of private fields. The strict greater-than check, the starting value of 0 that lets the first attack land immediately, and the value of 2 all stay as they are. I'll update the XML summary and the inline comment too, so they don't name fields that no longer exist. Fire imp and Kong Junior carry the same fields, so I'll rename them the same way, including Kong Junior's combined declaration and its comment. Since these fields are private, nothing outside each class should break. A quick search for leftover references is still worth it. A play test should confirm the first attack still comes at once and later attacks are spaced two seconds apart.